Auto sign-in with saved credentials is tied to the check for whether all store data has loaded, not to the moment the store actually opens its main view. It should run once, when the store finishes loading and navigates to the main view.

Today IsLoadAllModel() calls AutoSignInProcess() whenever all five flags are true: category list, store setting, CP string resource, string resource and goods agreement. A predicate with a side effect is fragile. Any caller that only wants to ask whether loading is complete also triggers a sign-in attempt. Probably each load callback checks it, so the attempt can repeat, or can run even when IsNavigateMainView is already true and no navigation follows. The fix is to keep IsLoadAllModel() a pure check. AutoSignInProcess() then moves into the branch that runs when IsLoadAllModel() is true and IsNavigateMainView is false, just before IsFailToLoadStore is reset and StoreMainView is navigated to. Sign-in then happens exactly where the store commits to showing the main view.

Other callers of IsLoadAllModel() still need a look, in case any relied on the side effect. MusicStoreMainVM can't be built under Mono, so a test can't reach this view model directly. Instead it should cover the nearest path, GetAutoLoginUserInfo plus Login, with saved settings. It should assert that exactly one SignInSuccess state is raised and that the provider then reports the user as signed in.